Request logging has two faults. If a request carries no Accept-Language header, building the browser info fails, because UserLanguages is null and the code takes its first element. That can break logging for that request. Separately, a single RequestLog instance that records several SQL commands carries parameters forward: each stored row gets the values of every earlier command as well as its own. Each log row should describe only its own request and command. A request with no languages should still be logged, with an empty UserLanguages entry, and recording a command should store only that command's parameters.

The browser-info builder appends "UserLanguages = " plus Request.UserLanguages[0]. When the client sends no Accept-Language header, UserLanguages is null, so indexing it throws. I want to guard the null and write an empty value, so the line becomes "UserLanguages = <br>". I could drop the line entirely, but keeping it with an empty value keeps the browse-info layout the same for every row, and anything that reads it will probably find it easier to parse. RecordLog has a different fault. It sets log_sql on the shared _obj and then appends "<Split>" plus each value to _obj.log_parameters, which is never reset. log_sql gets overwritten, but the parameters keep growing across calls. Resetting log_parameters to an empty string before the loop fixes this. A command with no parameters then stores an empty string, not the previous command's leftovers.

For the test side, the fake Request hard-codes the Accept-Language value in its header switch. I need a way to make it return null, so I'll turn that value into a public field that defaults to the existing "de-DE,en;q=0.5". The existing assertions keep passing, and one test can set it to null. In the browse-info test I'll start a second request with Language set to null, run LoginLog and RequestPageLog, and check that the last log contains "UserLanguages = <br>".

In the RecordLog test I'll keep the RequestLog in a variable rather than discarding it. After the first command with two parameters, I'll record a second command with only @ID = 6 and assert that log_parameters is exactly "<Split>6". That catches any values left over from the first call. The other model and test files are changing at the same time, for the reader close and the paging filter, but this file only covers the request-log behaviour.